Several UI test classes each carry their own helper for opening a window from the main menu. Inventory has one, reports has one, and reposition has one. They differ in how they find the item, how long they pump events, and whether they demand a single window or take the last one. I want one shared way to open a menu window, so tests behave consistently and don't duplicate this logic.

Today `Pantalla.Menu` takes a `ToolStripItemCollection`, clicks the named item at any depth, and calls `Application.DoEvents` once. Callers then pick their form out of `MdiChildren` themselves. `InventarioTests.OpenFromMenu` only looks inside `Mnu_Inventario`, pumps for 200 and uses `Single()`. The reposition tests click through `Pantalla.Menu` and take `Last()`. The report tests go through `Informes.Abrir`. I'll make `Menu` take the `Frm_Padre` directly and pump with `Ui.Pump(100)` instead of a single DoEvents. Then I'll add a generic `Abrir<T>` that clicks the item and returns the last MDI child of type T. `Last()` rather than `Single()` matters because the same form type can open twice, as the two reposition menu entries both do.

The three per-file helpers go away, and their callers move to `Pantalla.Abrir`. Any other caller that passes `menuStrip1.Items` to `Menu` also needs a look. `Informes.Abrir` probably ends up unused. The existing inventory, report and reposition tests should still find their forms through the recursive search.